The replace-permissions wizard still calls its shared helpers through the old data-access DatabaseHelper class. Those are the profile tooltip, loading a saved search's start/end strings and replace levels, the duplicate-account check, and the quoting used in the "already exists in the list." message. Other forms are being moved off that class onto the reports helpers and the global utilities. This wizard needs to follow so the old class can be retired without breaking the build. Users should see exactly the same tooltips, loaded options and duplicate messages as today.

Today frmReplacePermissionsWizard reaches everything shared through DataAccessLayer.DatabaseHelper. The two help-icon click handlers, ShowUserProfileTip and ShowTargetProfileTip, call ShowTipForUserProfile with StatusToolTip and either ModeComboBox or SourceComboBox. When IsSearchLoaded is true, the wizard reads the saved search's start and end strings with GetSelectedSearchoptions. In the same case it also reads the folder replace flags, Subfolderlevel and ReplaceSuffix with GetSelectedReplaceLevels. When adding accounts to AccountsGrid, it uses ListItemPresentBR to spot duplicates and Quotes to wrap the name in the "already exists in the list." message.

The reason to touch this is the wider move away from DatabaseHelper. The sibling forms frmUserAccRptCriteria, frmDACWizardForPermission and frmBRWizardForPermission are switching the same kinds of calls. Report and database helpers go to NtfsSecurityReports.ReportHelpers, and pure string utilities such as ISEmpty and Quotes go to mGlob. If this wizard keeps pointing at the old class, it pins DatabaseHelper in place and the consolidation stalls.

I'll follow the same split the other forms use rather than inventing a new one. Anything that touches a report, a saved search or a grid goes to ReportHelpers. That covers ShowTipForUserProfile, GetSelectedSearchoptions, GetSelectedReplaceLevels and ListItemPresentBR. Quotes is a plain formatting function, so it goes to mGlob, matching how frmUserAccRptCriteria builds its identical message. One option is an Imports of NtfsSecurityReports with short names, as frmDACWizardForPermission does. I prefer fully qualified names here because this file already qualified every call with DataAccessLayer.DatabaseHelper. Keeping that style means every edit is a like-for-like swap of the qualifier, and no name can resolve to something unexpected.

The risk is in signatures. I still need to confirm that GetSelectedSearchoptions and GetSelectedReplaceLevels in ReportHelpers take their list and flag arguments ByRef, as the old ones did. Otherwise the lists and flags filled for a loaded search would silently stay empty or default. The wizard then goes on to skip blanks while still counting them, and to apply only the first true flag among on, up to, after and leaf. Those later steps depend on those out-values being populated. The call that spans two lines with a line continuation must also keep its full argument list intact.

ListItemPresentBR should compare the same way the old helper did, so duplicate detection against the lower-cased grid cells does not shift. The loop that shows one message per duplicate and then carries on should behave as before. Quotes in mGlob should produce the same wrapping so the message text is unchanged. Beyond this file, any other forms still calling DatabaseHelper probably need the same treatment before the class can go. A project-wide search is worth doing.

Tests should pin down a few things. Clicking each help icon shows the profile tip anchored to the right combo box. Loading a saved search fills both string lists and all the replace-level flags, Subfolderlevel and ReplaceSuffix from that report. Adding an account already in AccountsGrid shows the quoted name followed by " already exists in the list." with the asterisk icon. Adding a new account still adds a row whose first cell holds the lower-cased name.